Cars built from prefabs in CarVisualFactory come out wrong in two ways. When the car root is rotated or scaled at build time, its BoxCollider gets the wrong size, sometimes badly off. On top of that, every build makes fresh URP copies of the prefab's non-URP materials, so materials pile up and cars of the same style stop sharing materials. The collider should match the visible car whatever the root's transform, and each prefab material should be converted only once.

Right now the collider fit takes the union of `Renderer.bounds` across the instance and sets `bc.center` to the root's inverse-transformed world center and `bc.size` straight to the world bounds size. Renderer bounds are world-space and axis-aligned. If the root is yawed, the box grows to the enclosing AABB, and on a diagonal heading it swaps or inflates the length and width. The root's scale also gets applied twice, once in the measured bounds and again when the collider scales with the transform. My fix is to save the root rotation, set it to identity, measure, and then restore it. Once the root is unrotated, world axes line up with local axes, so dividing the size per axis by `lossyScale` gives a correct local size, and `InverseTransformPoint` still handles the center. I could compute local-space bounds from each renderer's mesh instead, but that means handling skinned and non-mesh renderers too. Temporarily zeroing the rotation is simpler. The restore has to run on every path inside the collider block, including when no renderer contributes bounds. A zero scale component would divide by zero, and I'm assuming that doesn't happen. A test should fit a yawed, scaled car and compare the result with the unrotated one.

For materials, the URP conversion creates a new Material for every non-URP slot on every build. I'll cache by source material in a static dictionary and reuse the copy when it exists and hasn't been destroyed. The `!= null` check covers Unity's fake-null after a scene unload. A test should confirm that two builds share the same material instances.